Pooled bullets misbehave in two ways. A shot reused from the cache never times out, because its hide timer is set only the first time the object starts. A CSP or HYT shot throws when it spawns its hit effect, because those types pop no effect. Every shot should expire on its own timeout, and effect-less types should place nothing without error.

Right now `Start` disables the box collider and calls `Invoke("HideThis", destroyTime)`. `Start` runs only once in an object's life. Once a bullet goes back to the cache and is popped again, nothing reschedules `HideThis`, so a recycled shot never hides by timeout. I'm moving the `Invoke` into `OnEnable`, which runs on every activation, the first one included. The collider setup stays in `Start`. I should still check whether anything cancels a pending invoke when the bullet is hidden early. If not, a stale call could probably hide a freshly re-popped shot sooner than it should.

In `InsEffect`, the switch leaves `obj` null for CSP and HYT. The position and scale lines after it then throw. A null check and an early return is the smallest fix, and it matches the doc comment, which I'll reword so it no longer says the lines throw. The test should fire a shot typed as CSP onto a hull, with no exception expected, and then assert that the shot ends up inactive after the hit.